Marking a Galrolor ticket as undelivered from the incident detail page has no automated coverage. The existing tests check the cancellation path to Galrolor, but nothing confirms that an undelivered ticket gets its non-delivery (OND) event with the chosen reason, or that Galrolor is actually notified. A regression here would go unnoticed until the partner complains about missing status updates. I want an end-to-end test that drives this flow through the web page and confirms the saved event, its reason text, and the outgoing partner notification.

The test class already exercises incident flows end to end: it seeds rows through `Db.Execute`, drives the ASP.NET pages with `Web`, and inspects side effects such as the 3B3 file through `Archivo3b3` and recorded mail through `Correo`. The cancellation case asserts `|CANCELLED|` in the 3B3 output. Nothing follows the path where an operator selects a ticket on `fh_DetalleIncidencias.aspx`, generates an OND, picks a non-delivery reason and saves. That path writes to the Galrolor database and to the partner transfer folder, so it is worth pinning.

I seed the ticket directly rather than building it through earlier pages, which keeps the test focused. I use a random incident id and order identifier so repeated runs against the same databases don't collide. The ticket is for entity 2, which is probably Galrolor's entity id; I should confirm that against the catalog. It has a finished detail step for process 13 and an open step for process 8 with no end date, plus a `FHL.ordendistribucion` row with a commitment date and contact. I expect the open step and the distribution order are what make the ticket eligible for OND. I still need to check that against the page's logic, and I may trim the setup if some of it turns out unneeded.

The search can return other rows, so I locate the table row whose cell holds my incident id and take the `chkSel0` checkbox name from that row, rather than hardcoding a control name that depends on position. Then I post the OND button, choose reason 18 and save. Reason 18 should correspond to "Mala condicion camino" in the reason catalog. I need to verify that mapping, because the assertion depends on it.

The test should pin three outcomes. The page reports "Solicitud actualizada.". `b2b_3b3cab` in `FH_GALROLOR` has a row for this incident with `C3B3_SSHShipCode` 'OND' and the reason as its ship description. And some file in `run/partners/wsTransfer` contains `<id_Incidencia>` with this id, which shows the notification went out. No production code changes; if any assertion fails, that points to a real gap in the flow.